The traffic stream data form and its sibling forms (controller stream data, pedestrian data, the network diagram) call the same shared helpers by different names. Resolving the active selection, opening the default editor on a node, and setting up a grid's data file, field layout, item type and column width each go by several names across forms. These forms need to build against one agreed set of names for the shared selection, editor and grid members. Behaviour must stay exactly as it is now: which items each grid shows, padlock handling, and which editor opens from each result link.

In this form, the constructor sets up eight grids the same way. Each one gets the data file and a fresh FilteredGridItems through ReInitDataFile, is switched to FilterDefinition.ManualSelection, receives a FieldLayout built from a schema path with LoadDefaultFields through AddList, and gets a breadcrumb setting. Eight of the grids then get ItemBaseType set to TrafficStream; dgvConflicts is left out. OnRefreshData resolves the primary stream with UtilSelection.GetSelectedItemByType, passing the padlock, and resolves the movement the same way with no padlock. The result-link handlers call ShowItem and then UtilFormDisplayer.ShowEditor.

The problem is naming, not logic. The other forms that change with this one reach the same selection utility as method_0 and GetActiveElement, and the same editor opener as vmethod_1, FocusItem and ShowEditor. Every call takes the same four arguments in the same order. The shared members are settling on one vocabulary: ResolveSelection for selection and OpenItem for opening an editor. On the grid control, Bind and SetDatagridFields replace ReInitDataFile and AddList, and the item-type and column-width members become _ignoredItemType and _otherColumnWidth. I am not sure why the last two have underscore-prefixed, field-like names. I will use them as the control exposes them and not rename them again here.

So this is a rename at each call site with no change to arguments or order. Adding compatibility wrappers under the old names, or an adapter on the form, would leave the split naming in place, which is what needs to go. The argument lists stay exactly as they are: the DataItemKind lists for TrafficStream, Movement and AllMovements; the padlock, or Nothing for the movement lookup; DefaultEditor; and the trailing Nothing. That keeps behaviour tied to the same underlying members.

Order still matters after the rename. Bind must run before CurrentItemSet.Filter is touched, because CurrentItemSet is probably the item set that Bind installs. The field layout must be in place before the first refresh fills the grids, as the existing comment says. In the link handlers, ShowItem must still run before OpenItem, because OpenItem reads SelectedItems.FirstElement.DataNode. ResolveSelection can still return Nothing when no stream is selected, and the later null checks on _primaryStreamData stay as they are. In the conflicts branches, SetDatagridFields, TableMode, a column width of 100 and a breadcrumb depth of 1 keep their current order for both the AllMovements and Movement paths. Lanes and quick flares keep 75.

Beyond this form, the controller stream, pedestrian and network forms need the same renames, since they call the same members. I still need to search for any other callers of the old grid and selection names. If the old members are removed from the shared classes, any caller I miss will fail to compile, which is the check I want. The form's existing comments mention some of the old member names, and they may need a look.

A test should check three things. With a stream selected and the padlock engaged, the refresh keeps the locked stream. Each of the three result links selects the right per-time-segment section (FlowsAndSignals, StopsAndDelays, QueuesAndBlocking) and opens the default editor on it. The lanes, flares and conflicts grids still show their rows in table mode with the same column widths. A build with no references to the old names left shows the sweep is complete.